Anyone who can open a report can currently edit any memo entry on it, including entries written by other people, as long as they send the old text. Edits should be limited to the current user's own memo entries. A request naming a report that does not exist, or sending empty original text, should be refused. This keeps the memo history trustworthy.

Right now the method reads the user data from the forms ticket and goes straight to `Lib.SetField`. It runs a SQL `REPLACE` on `Memo`, swapping `data0` for `data`, and adds the caller to `RuleWrite`/`RuleWriteText`. Nothing checks that `data0` belongs to the caller, that it is non-empty, or even that report `id` exists. The memo is a run of JSON-like entries, each starting with `{"date":"...","user":"..."`. So I can tell who wrote an entry by looking at its text, and that's the check I need.

Before the update, I'll load the current `Memo` with `Lib.GetFields`, escaping quotes in `id`, and return false if no row comes back or `data0` is empty. Then I'll build a pattern for an entry with a 19-character date and a `user` equal to `HttpContext.Current.User.Identity.Name`, running lazily to the closing brace. I accept the edit only if one of those matches equals `data0` exactly. A substring or contains test would let a fragment of someone else's entry through, so I compare whole entries. I keep the existing `SetField` statement as is, so the return value and the `RuleWrite` bookkeeping don't change. Tests should cover four cases: editing one's own entry succeeds; sending another user's entry returns false and leaves `Memo` untouched; an unknown `id` returns false; an empty `data0` returns false.